A job result today says whether the job succeeded, but not which build tokens the job acted on or with what values. Whoever reads a result afterwards cannot tell what a job did for each token. Results should carry that record and keep it through serialization.

Right now JobResult carries Succeeded as a serialized DataMember and nothing else about what happened during processing. Job processors probably act on build tokens from the Triggers namespace, but that information is lost once the result leaves the worker. I'll add a serialized list of strings, ProcessedBuildTokens, in "token=value" form. Plain strings keep the data contract simple and avoid adding a new contract type or a dictionary shape, so the result stays serializable without extra known types.

One edge case matters. Deserialized results, and results built by constructors that don't set the list, may have a null list. So the helper RegisterBuildTokenProcessed creates the list lazily before it appends. It formats the token with String.Format, which relies on BuildToken's ToString. I still need to check that output. The processors that act on tokens will need to call this helper, and consumers of results may want to show the list. A test should check that registering on a fresh result creates the list and stores "token=value", and that the value survives a DataContract round trip.